Two posting mistakes in the GL voucher screen need fixing. First, the fifth credit analysis code is never saved properly: whatever is typed in the fifth analysis field is ignored, and the fourth analysis code is written into both the fourth and fifth slots. Second, the reporting-currency credit amounts on the voucher header are worked out from the header amount less WHT and stamp duty, ignoring the grid debit and credit lines. They therefore disagree with the credit amount on the same record. Both problems leave ledger analysis and reporting-currency totals wrong.

Two separate defects sit in this voucher code. In the block that builds the credit analysis values, yanal5Credit is chosen by testing ANACR4_CODE.Text and is then given ANACR4_CODE.Text. That is almost certainly a copy-paste slip from the yanal4Credit block just above it. The effect is that the fifth credit analysis slot always repeats the fourth, and ANACR5_CODE is never read there. The fix is to test and assign ANACR5_CODE.Text, keeping the same pattern: an empty string gives null, otherwise the text.

The second defect is in the header object objIntent. Each VD_CR_REPCURRn is set to the rate from txtCurrencyn times the header amount in txtDbtAmt, minus WHTAmt and STSPAmt. The comment above it openly admits that this leaves out the grid debit and credit totals and so may not match VD_CR_AMT times the rate. That mismatch is the problem. A reporting-currency figure should convert the same net amount the record holds in base currency. Otherwise the reporting ledgers drift away from the base ledger as soon as the grid has rows.

TotalDebit is probably the net total that already feeds VD_CR_AMT, with the grid totals folded in. Multiplying each rate by TotalDebit ties the five reporting amounts to that figure directly. I prefer this to re-deriving the sum inline with the grid totals added. The existing expression also repeats a string-format-and-parse of txtDbtAmt five times. A second copy of the arithmetic would be free to fall out of step with VD_CR_AMT again, and reusing the variable removes that risk. I still need to check where TotalDebit is computed and that it is the value assigned to VD_CR_AMT. If it is not, the new comment's claim is wrong and I must use whatever VD_CR_AMT actually uses. The VD_DR_REPCURRn fields stay at 0. The comment needs rewriting, because the old one describes the behaviour being removed. With no grid rows, the result should equal the old one: 200 minus 30 minus 20, times 2, is 300.

Edge cases: an empty ANACR5_CODE must still give null, not an empty string. Each rate is still parsed with Convert.ToDecimal on its text box, so an empty or invalid rate fails exactly as before. I also need to confirm TotalDebit is already set before this point in the method.

Tests should cover four cases. First, a voucher with different values in the fourth and fifth credit analysis fields stores both distinctly. Second, an empty fifth field stores null. Third, with grid rows present, every VD_CR_REPCURRn equals its rate times the stored VD_CR_AMT. Fourth, the no-grid case still yields 300 for header 200, WHT 30, stamp duty 20 and rate 2.